The window no longer builds. The Home page and the Updates page call helpers that the window does not provide: the play button's handler, adding and loading news cards, drawing the friends card, the chat refresh hook, and adding and loading release-note cards. I want both pages to compile and work as before. Home should show its news cards, and six sample cards in preview. Its friends card should list online friends first, with a count and a sensible empty state, and stay current as chat changes. The play button should start the game. Updates should list release notes.

Home builds a title, a play button and a news grid. In preview it fills the grid with six alternating sample cards through AddNews, and otherwise it runs Safe(LoadNews). The friends card has a `friends` panel and a `count` label, and it expects a RenderFriends and a ChatAsync to draw and refresh it. Updates ends with Safe(LoadUpdates), and its preview path probably calls `release(...)`. None of these names resolve in the class now. The button is wired to `Play`, which also does not resolve. The launch entry point is probably `Launch`, but I still need to check that its signature fits a button callback.

The shared pieces do exist as members that take their target panel as an argument. They are AddHomeNews and LoadHomeNews for news, ReleaseCard for one release card, and LoadChangelog(list, count, latest) for the whole changelog. ReleaseCard holds the header, body and expander building that the changelog loop used to do inline. So the missing names only need to bind the page's own locals, such as newsGrid, friends, count, list and latest, to those members.

I will declare them as local functions at the end of each page method. They capture the locals directly, and the existing call sites stay as they are. The alternative is to promote newsGrid, list and the labels to fields. That would keep references to controls from an earlier build of the page and invite stale updates after navigation, so I prefer capturing per build.

RenderFriends needs real logic. The source is chat?.Friends?.Friends. With no chat data, preview uses PreviewFriends (I must confirm that it exists and is an array, since I use `.Length`), and normal mode uses an empty array. Ordering goes through chat.OrderFriends when a chat client exists. Without one it falls back to OrderByDescending on Online || InClient. That keeps the original relative order within each group, so the sample friends stay sensible. The count label counts friends that are Online or InClient. Each row shows a 30-pixel head, the name, and a status line: "Oyunda · server", "Client", or LastSeen. The status is green when the friend is active and grey otherwise. There are three empty states. With friend data present but empty, it says "Henüz arkadaş yok.". With no friend data, it shows the chat's Status, or "Arkadaşlar yükleniyor…" when there is no chat client at all. One naming risk: the class already has RenderFriends(Grid, Task?) for the friends page. Inside Home the parameterless local function hides it, which is what I want there. I should make sure nothing in Home meant to call the two-argument method. ChatAsync just redraws and returns a completed task, so it can be handed to refreshChat, which is probably assigned earlier in Home.

In Updates, `release` appends ReleaseCard(version, title, content, index) to the list. LoadUpdates returns LoadChangelog(list, count, latest), so the count text, the latest-version label and the empty message all come from that loader.

Checks: the project compiles. Preview Home shows six news cards that alternate titles. The friends count includes in-client friends. Active friends sort ahead of offline ones. Each of the three empty-state messages appears under its own condition. A chat update redraws the card while Home is shown. The play button launches the game. On Updates, preview shows one card, and a loaded changelog shows "N sürüm notu" with only the newest card expanded.